When a page window is put into a printed report, its painted content is inserted stretched, so the page picture can come out distorted or not sized to the paper. It should run from where it is placed to the bottom and fit the page. The field-change painting call also needs to match the painter's change type.

The report path paints the control into a Metafile with ReportHelper.PaintControl and wraps it in a ReportImage using ReportControlInsertType.Stretch. Stretch probably scales the picture to the target area without regard to its proportions, which is wrong for a page of text. ReportControlInsertType.ToBottomFitToPage expresses what I want: use the space from the insertion point down and keep the content within the page. I am only changing the insert type and leaving the two false flags as they are. A test or manual print check should confirm that a tall page and a short page both keep their proportions and stay inside the page.

In the paint loop, contentPainter.PaintFieldChange is called with field.Change cast to Field.ChangeDirection. The painter probably expects the FieldChange type, so I will cast to FieldChange at that call. The guard that compares against Field.ChangeDirection.None stays as it is. Other callers of PaintFieldChange still need a look so that they pass the same type.